Profile achievements such as the gold ones are only checked when something asks for them directly. Earning coins in normal play, for example by watching rewarded videos, never reports them. Players should get an achievement as soon as their coins reach the threshold, right after the reward is given.

Today the test calls gpgs.UnlockProfileAchievements with a made-up UserData and checks the reported ids. That proves the mapping works, but it says nothing about whether the game ever runs that check. Coin changes in MultiplayerParams adjust localUser.coin and save it, and nothing re-evaluates achievements at that point. So I am hooking GPGSManager.Instance.UnlockProfileAchievements(localUser) in right after SaveDataToLocal, both where coins change and where a match result adds exp. Doing it there covers every coin path, rather than sprinkling calls around the rewarded-video UI. I should probably check that GPGSManager.Instance always exists when those methods run.

The test should drive real play. It clicks Canvas/RewardedVideoButton three times, with a wait after each, so coins go from 500 to 2000. Three things need pinning down. The Social report must land on the line right after the last "Give moneys". The only distinct Social line must be progress 100 on ACHIEVEMENT_ID_GOLD_1. No earlier click may report anything.